When computing a path relative to a base path, the result keeps a leading separator left over from cutting at the common prefix, as in ".c" instead of "c". The relative path should come back as the bare remainder, with no separators at either end.

Right now, after finding commonPath, the method cuts both path and basePath at commonPath.Length. Both results go through TailPathSeperatorAtEnd, which only trims trailing separators. The cut usually lands just before a separator, so the relative part of path keeps that leading separator. The existing comment even describes this. Callers get ".c" where they expect "c".

The fix is to run the path remainder through TailPathSeperator, which by its name and the new comment trims separators at both ends. I still need to confirm that helper does exactly that. I leave basePath on TailPathSeperatorAtEnd because the next step only checks whether any of basePath is left unmatched, and its leading character doesn't change that answer. Edge cases to cover are a path equal to the base, which should give an empty result, and a remainder that already ends in a separator. A test should pin "a.b.c" against base "a.b" producing "c".